On Android, the "rate this app" popup has no store link for Downhill, so players who agree to rate it are not taken to the game's Play Store page. It should open the listing for com.example.downhill, the same ID the scene already uses elsewhere.

The scene setup builds the platform objects in a fixed order: OpenFeint, GameCenter, Jumptap, then RateThisApp with its auto-popup after 3 launches, and only then the PlatformInfo object carrying the bundle ID. RateThisApp gets the launch counter settings but never an Android URI, so on Android there is nothing for the popup to open. I'll set its Android URI to the market details link for com.example.downhill. I'll also create PlatformInfo before Jumptap and RateThisApp, so the bundle ID already exists when those objects come up. Whether either of them reads it during setup still needs a look.

I could have RateThisApp build the link at runtime from PlatformExtraInfo's bundle ID. But this builder already sets the other IDs as literals, like Jumptap's application ID, so a literal keeps it consistent. The catch is that the bundle ID now appears three times and all three must match. A test should check that the built scene has RateThisApp with that market URI and PlatformExtraInfo with the matching bundle ID.